Copying a collection or a key/value set to another bin, or to several bins at once, is implemented twice: once in the collection node and once in the key/value set node. Both carry the same dialog setup, bin listing, "copy to itself" check, remove-before-copy handling and error/summary messages, differing only in wording and small details. That duplication makes the two flows easy to let drift apart, and any fix to one has to be remembered for the other. The copy behaviour and the messages the user sees should stay as they are, but the logic should exist once.

Today the collection node's MICopyToOtherBin builds a TwoQuestionDialogWithCombo. It fills the combo with every bin of the hub, ordered by group header and then by bin header, preselects the current bin, and offers the collection's own Header as the default name. It refuses the copy only when the answer equals Header case-insensitively and the selected bin equals the current bin's header exactly. Otherwise it calls CollectionCopy and reports a failure. MICopyToMultipleBins opens CopyCollectionToMultipleBinsWindow. It lists the other bins of the same bin group whose header contains a dot. For each checked bin it optionally removes an existing collection of that name when RemoveBeforeCopy is set and BinGet says it exists, then copies it, counts errors, and shows a summary only when nothing failed. The key/value set node has the same two methods almost line for line. It calls its own CopyTo and also sets the multiple-bins window Title.

The need is plain duplication, and the natural owner of the shared logic is the bin node, TreeNodeBinRest. Both callers already reach it as BinRest. Its Header is the source bin, and its BinGroup supplies the candidate bins. I'll add two methods there. AskCopyTarget takes the hub, a kind word for the texts and the item name. It returns the chosen bin and new name through out parameters and returns false on cancel or on a self-copy, in which case it shows the same error as before. CopyToMultipleBins takes the kind, the name, an optional title and three delegates: one for exists, one for remove and one for copy. The delegates keep the REST calls with the node types. A collection goes through CollectionCopy, CollectionRemove and BinGet. A key/value set goes through its own calls. The helper never has to know which is which. I could pass an enum and switch on it inside the bin node, but that would pull every item type's API into the bin class.

With AskCopyTarget returning a bool, the caller folds the dialog into its pattern match, if Hub is TreeNodeHubRest and the ask succeeds, and then only does the copy and its failure message. The out parameters must be assigned on every path, so I set them to empty strings before the early returns. The collection path never set a window title, so it passes null for the title and the window keeps whatever default it has. The key/value path passes its "Copy key/value set to multiple bins" title.

Edge cases to keep exactly: the self-copy check is case-insensitive on the name but exact on the bin, and both must match to refuse. The exists delegate must only run when RemoveBeforeCopy is set, so the short-circuit order stays. The current bin is excluded by reference, and dotless bins stay out of the multi-bin list. The collection lambdas capture Header, which is the same name used for source and destination, as before. The message texts are built from the kind word so they come out identical to the old collection and key/value strings.

Other changes follow. Both node files drop the using for SELLEVEX.usercontrols.dialogs, because the helper refers to the dialog by its full name. I still need to check that CopyCollectionToMultipleBinsWindow and BinSelected resolve in the bin node's file, and that its file has the imports for Func, Action and LINQ. The key/value set node's MICopyToMultipleBins collapses the same way onto CopyToMultipleBins.

A test should pin down several things. Cancelling yields no copy. Same name with different case in the same bin is refused with the error, while the same name in a different bin goes through. Remove is called only for checked bins where the item exists and RemoveBeforeCopy is on. Copy failures produce one error each and suppress the summary, and with no failures the summary reports the checked count. The multi-bin list excludes the source bin and dotless bins.